The test helper that builds a throwaway database makes it itself: it issues CREATE DATABASE and then runs the script. The program does not build its databases that way; it goes through License.Script.ValidaDatabase at start. Tests should create their databases through that same path, so that they exercise what ships and not a private copy of it.

Today CreateDatabase opens a connection on Master and runs CREATE DATABASE with utf8mb4. It then switches to the new database and runs the whole file through MySqlScript. This bypasses License.Script.ValidaDatabase, the routine the program calls at start to create a missing database from the shipped script. Anything that routine does differently, such as recording a version in the project table, never reaches the tests. I will build the connection string first, with the unique name as Database. Then I call ValidaDatabase with the script's folder, the name, version 1, the script's file name, that connection and Master, and return the connection. DropDatabase needs no change.

Splitting the path into its directory and its file name matches what the routine expects, probably. A test should check that a new database reports Versione 1. It should also check that calling ValidaDatabase again with version 2 keeps existing rows and bumps the version. A backup and restore round trip, with the procedures still callable afterwards, also deserves a test.